The debug overlay's character picker does nothing. Choosing a character from the dropdown leaves the current skin as it was, so there is no quick way to try a character in a run. Picking a character should equip it, but only if the player owns it. While the debug "unlock characters" switch is on, every character counts as owned, so any pick should equip and be saved. The save should still list only the skins actually bought. The next run should then use the chosen character's movement; the Ghost, for example, floats.

Right now `BDebugCharSelectDropdown.UpdateSkin` has an empty body. The dropdown is wired to it, but picking a value changes nothing: `Player.CurrentSkin` stays where it was and nothing reaches the save. The debug menu's unlock-characters toggle already makes `Player.UnlockedSkins` report every skin while the save keeps only purchased ones. So the missing piece is turning a dropdown pick into an equip that respects that ownership view.

I'll have `UpdateSkin` cast `charSelectDropdown.value` to `Skin` and pass it to `Player.EquipSkinIfUnlocked`. The alternative is to assign `Player.CurrentSkin` directly, which is simpler. But that would let the debug menu equip a skin the player doesn't own once the flag is off. It would also duplicate the ownership rule in a second place. Going through the equip-if-unlocked path means the toggle alone decides what is pickable, and the save behaves as it does for a normal equip.

The ordering case matters. If I pick the Ghost before turning on unlock-characters, nothing should change and the skin stays at `default(Skin)`. After the toggle, the same pick should equip it and the saved file should contain `"CurrentSkin": "Ghost"`. At the same time the file must still not list Ghost among the unlocked skins. The restart into gameplay later in the same test is a good place to confirm the pick really took effect. There `Player.CurrentJumpMotion.CharMotionType` should be `MotionType.Float`, because the Ghost floats.

Clicks in the test host name a method as well as a value, as in "click CharSelectDropdown UpdateSkin 8". `Prefabs.Wired` now records both the method and the value per control, keyed by the screen's root name and the control's own name. That lets the host probably check that a click goes to the method the scene actually wires. Every overlay's buttons now carry their method names: Accept, OpenPrivacyPolicy, AcceptGift, DismissDialog, and so on. Part of the broader harness work also appears to change when output shows up. The agreement overlay's "[opened]" line now lands in the host's boot text rather than after the first wait. The first-run assertions therefore need to read `host.BootText`, and the fresh-install test needs to combine `BootText` with its 1.5-second wait. One existing test boots Title with a prepared save and doesn't care about the agreement, so it should set `Player.HasSeenAgreement` to true before saving; that way the overlay doesn't come up in its way. After accepting the sponsor gift, I'll add a one-second wait before switching to the Collection scene. That probably lets the gift's follow-up finish before the scene change; it's worth a look once the harness changes land.

The tests should pin down three things. A pick before the flag is ignored. A pick with the flag on is equipped and written to the save, while the bought-skins list stays unchanged. And the equipped skin carries into the next gameplay run's motion type.